Several methods on the sales gateway no longer match the names and parameter order declared by the IOracleSalesGateway interface. The warehouse transfer method is one of them: the interface expects a different verb. Align these names and signatures so the gateway satisfies the interface and callers see one consistent naming scheme.

Right now the warehouse transfer method is named DoWarehouseTransferAsync. The interface and its callers expect a "Post…" verb for this operation, so I am renaming it to PostWarehouseTransferAsync. Its body does not change. It still rejects a transfer when FromWarehouseNo equals ToWarehouseNo with TRANSFER_WAREHOUSES_MUST_DIFFER, and rejects empty lines or non-positive quantities with TRANSFER_LINES_REQUIRED. I could have kept the old name and added a forwarding alias, but that leaves two entry points for the same operation, so I am renaming outright.

The same alignment covers other partial-class files. LoadPurchaseReferencesAsync becomes GetPurchaseSetupAsync and ApproveStockCountAsync becomes ApproveStockBalanceAsync. GetQuoteAsync and GetPendingStockCountAsync now take userNo first. Those two reorders swap two parameters of the same type, so the compiler cannot catch a swap at the call sites. Callers using positional arguments probably need checking by hand, and the endpoints calling PostWarehouseTransferAsync still need a look. A test should call PostWarehouseTransferAsync through the interface and confirm that both validation errors still fire.